Across the activity code, several local variables have names that say the wrong thing. In the eight add-food button handlers, the text field that holds a food amount is called `FoodDuration`. In the narcotic and starve alarm handlers, the field holding alarm minutes is called `FoodDurationAlarm`. Neither field holds a food duration, so anyone reading or editing these handlers is misled about what they operate on. The names should describe what each field actually holds. How the buttons, fields, alarms and recalculation behave must not change at all.

Each of the eight `btnAddFoodN` handlers looks up one category field by its resource id (`IPkat`, `SPkat`, `UPkat`, `WndKat`, `WnsKat`, `PncKat`, `UgsKat`, `AIPkat`) and stores it in a local called `FoodDuration`. If `int.TryParse` accepts the text, the handler adds the matching `customfoodN` value to it. Otherwise it first sets the field to "0" and then adds. It writes the sum back and calls `Berechnungen` and `food_verstecken`. So the field is an amount of food in a category, not a duration. `btnAlarmNarco` and `btnAlarmStarve` store their edit field in `FoodDurationAlarm`. They read a number of minutes from it, multiply by 60 into `AlarmNarco` or `AlarmStarve`, and reset it to "1" in the other branches. That has nothing to do with food at all.

The cause is naming alone. The logic works, but the names probably came from copying one handler into the others without renaming. A reader could reasonably assume these handlers touch some taming-duration value, which they do not. The same kind of cleanup is happening in sibling files, such as `checkbox1` becoming `checkBoxSingleplayer` and `maxxx1` becoming `maxCount`, so this file should follow suit.

For the food handlers I'm choosing `foodAmountEdit`. The comment above the first handler already notes that the eight copies share the same logic. Collapsing them into one helper that takes a field id and a value is the obvious larger move. I'm not doing it here, because the aim is a change with zero behavioural risk, and these methods are bound through `Java.Interop.Export` attributes by name. Elsewhere, locals are named after their resource ids. That doesn't fit here, because each copy binds a different id. A single role-based name keeps the eight bodies' code identical apart from the id and the `customfoodN` value, which makes them easy to compare. For the alarms, `alarmMinutesEdit` matches the comment that the entered minutes are multiplied by 60.

Each variable is a method-local, so the rename is confined to its own method body. There are no outside references to chase. I do need to check that no field or other local in the class already uses `foodAmountEdit` or `alarmMinutesEdit`, so I don't accidentally shadow something. The class-level members `AlarmNarco`, `AlarmNarcoStart`, `AlarmStarve`, `AlarmStarveStart` and the `customfoodN` values keep their names. The resource ids, the `Export` names and the handler method names stay the same too, so the layout bindings are untouched. The comments inside the handlers talk about "the field" rather than the variable name, so they stay accurate as they are.

Nothing else in this file needs to change. The other files being touched at the same time do their own renames independently, and none of them refer to these locals.

Since the intended outcome is identical behaviour, a test should lock in the current observable results. With "12" in the field and `customfood1` at 5, pressing the first add button leaves "17". An empty or non-integer field is treated as "0" before the add. Entering 15 and arming the narcotic alarm sets `AlarmNarco` to 900 and turns the button text red. Pressing again resets the field to "1", sets the value to 60 and turns the text white. The starve alarm should mirror this. A build plus these checks across all eight food buttons and both alarms is enough to confirm that nothing but the names changed.